The test names and section banners carry job numbers such as J19, J20, J28, J30, J10, J8, J9 and J41 in the fight tests, and others in the basement, run, player and front-end suites. The numbers point into a numbered list of jobs that the tests themselves never explain. A reader has to know that list to make sense of them, and any renumbering would make the names wrong. The names should say what the job is in plain words, with no numeric prefix in method names, section comments or doc summaries. Test behaviour must stay exactly the same.

Each test in FightJobTests is an xUnit [Fact] whose method name starts with a job code and an underscore, for example J19_MoveAimShootReloadSwitchMeleeDodgeAndUseAGadget and J41_DebugHotkeysJumpToALevelAndItsBossRoomOnlyWhenTestingIsEnabled. The dashed section comments repeat the codes: "J19 fight", "J20 combat rooms, bosses", "J8, J9 LAN" and so on. The rest of each name already describes the behaviour in a full sentence, so the code adds nothing a reader can use without the numbering scheme it refers to.

The codes also cause a practical problem. They tie the test suite to an outside list. If that list is reordered, split or dropped, every name and banner goes stale, and nothing in the build will catch it. The codes are also uneven. Some tests in FrontEndJobTests have no code in their names, for example CancelPressedTwiceSkipsTheOpeningToTheBasement, while their section banners and class summary still carry "J2", "J3", "J2-J5, J38-J40". Removing the codes everywhere makes the naming consistent.

I could keep the numbers and explain them in a doc comment instead. That would keep the dependency and only document it. Dropping the prefix is simpler, because the descriptive part of each name is already unique inside its class. The banners keep their topic words ("fight", "combat rooms, bosses", "special rooms", "pause", "tutorial", "LAN", "debug hotkeys") so the file stays grouped the same way. The test bodies, the Frame constant and the helpers like StartHost and CreateFloor are not touched.

Names need a check once the prefix is gone. Within this file, ACombatRoomLocksForItsWavesAndOpensOnceCleared and ABossHoldsTheRoomAndLeavesItsProChestWhenKilled were both J20, and they stay distinct. In PlayerJobTests, J12_TrainingAtTheBodyIncreaserSpendsCoresAndRaisesTheTalent and J12_PonponsSecondTalentWidensHisStun also stay distinct. Each suffix is already a valid C# identifier, and none begins with a digit.

The other suites need the same treatment:
- BasementJobTests, RunJobTests and PlayerJobTests have the same prefixes on their methods.
- PlayerJobTests has an XML summary listing "(J6)", "(J7)", "(J11)", "(J12)", "(J29)".
- FrontEndJobTests has codes in its summary and banners.
- RunJobTests has a comment in the Boss Rush test that says "(J14)", pointing to what is now TheBossRushEntranceAsksAndFliesThePlayerToBossRushForTenCores. That comment should just describe the entrance's launch.

Further test files probably carry codes too, so I will search the test projects for "J" followed by a digit. Anything that filters tests by name, such as CI scripts or run filters, still needs a look, because a filter on "J19_" would then match nothing.

No new test is needed, since behaviour does not change. The check is that the suite still builds and that the same set of facts runs and passes under the new names. It also helps to count the tests before and after, to be sure no [Fact] was lost or merged by a name clash.